The loader code has variables with vague names that hide what they hold. In the async loader, the object fetched with GetPulledObject in all three spawn branches is called `temp`, even though it is the prefab that gets instantiated. Other loaders and managers have similar names, such as `_n`, `_error`, `num` and `text`. The goal is to rename these locals so the code explains itself, with no change to spawning, placement or the booster counter. This should make future edits less error-prone.

In the async loader, each of the three branches calls LocationBase.Instance.GetPulledObject, with either a booster name picked by the switch or AsyncObjects[i].PrefabName. The result goes into a local named `temp`. Each branch checks it for null, instantiates it as a GameObject and parents the result under AsyncObjects[i].Point. The value is always the source prefab that gets instantiated, and `temp` hides that. The instance is still spelled `obtacle`. It is used across the file and probably elsewhere in the project, so I leave it alone to keep this a pure rename.

I am renaming `temp` to `prefab` in every branch. Each branch declares its own `temp` inside a separate block, so the three renames cannot collide. I am not pulling the repeated fetch-and-instantiate logic into a helper, even though the duplication invites it. That would change structure, and I want nothing here except names. The BoosterParameters.SetsCount = 5 assignment and its comment stay exactly as they are. The same applies to the position and rotation assignments after parenting.

The same cleanup goes into the sibling files:
- DecorateAsyncLoader: `_obtacle` becomes `_decoration` and `_num` becomes `_pointIndex`.
- ObtacleManager: `_n` becomes `_setIndex`, `_error` becomes `_attempts`, and the Regenerate parameter `_s` becomes `_leavingSet`.
- Utils: the loop counter `num` becomes `i`.
- MissionRise: `text` becomes `key`.
- BoosterCheck: `temp` becomes `booster`.
- InGameWindow: `distanceInt` becomes `multiplier`.

Renaming the Regenerate parameter does not affect callers, because they pass it by position. Still, any call that uses a named argument needs a look. Nothing changes at runtime, so a test only needs to confirm that the project compiles. It should also check that one spawn cycle places the same objects at the same points as before.